The encounter tests add charge lines by writing the procedure code and diagnosis pointer straight into the charge grid's cells. That skips what a user actually does: pick the procedure from the cell's dropdown, which makes the screen look up the code and fill in the line's fee. Because that lookup is skipped, the tests can pass even when picking a procedure is broken. The charge entry should follow the user's path, wait for the line to show its fee, and only then set the diagnosis pointer.

Right now AddCharge adds a new row to the charge GridView and uses the Type helper to put the procedure id into ProcedureCodeDictionaryID and, when one is given, the ICD-10 diagnosis id into EncounterDiagnosisID5. Then it calls UpdateCurrentRow. Writing the values directly means the code that runs when a user picks a procedure is never exercised. That code probably loads the procedure's details and sets ServiceChargeAmount. So the tests mostly check that values can be stored, not that the grid works for a user. The class summary says the same thing: charges are "typed into the charge grid", "as the grid's code lookups write them".

Instead I want to drive the grid's real editor. I find the single DataGridView inside grid.GridControl with Ui.All, focus the procedure column, call BeginEdit, and set SelectedValue on the ComboBox editing control. Then I move focus to EncounterDiagnosisID5, which commits the edit the way leaving the cell would. Before touching the pointer, Ui.WaitFor waits until the row's ServiceChargeAmount is a decimal greater than zero. That way the test only moves on once the procedure selection has actually produced a fee, and a broken lookup shows up as a timeout instead of a silent pass. With focus already on the pointer column, SetFocusedValue sets it, and Type is no longer needed for it.

Some edge cases. The wait assumes every seeded procedure that callers pass has a positive fee; a zero-fee procedure would hang, so the seed data still needs checking. Single() assumes the grid control contains exactly one DataGridView. The cast assumes the procedure column's editor is a ComboBox. If nothing else uses Type, it may become dead code and should be checked. The class summary needs to say that charges are picked from the cell's list.